Using the truce shield from the bag does nothing visible today. After buying it and using it from My Items, the base should actually be shielded for the item's 8 hours, and the buff panel should show that shield with its time remaining. Players buy this item to protect their base, so it has to take effect.

The item test already walks the player through the Items tab. It buys an item, sees gold drop to 320, sees the Item031 count read 1, and sees a second purchase refused with "Not enough gold." What is missing is a check of the truce shield's effect once used. I want the player to switch to My Items and open Tab4. Tapping Item031/Item1 there should put a shield buff on the base. The buff panel opened from the top bar's Buff button should then list it as Item103 in BufferUI, with a "Time left:" label.

The handling for using this item probably has to change in other files, maybe where the server answers the use and where the buff list is built. I still need to look at how other buffs get there. The test should pin down the remaining time and allow a minute of slack, "7h 59m" or "8h 0m", because a clock tick between use and display shouldn't fail it. I'm extending the existing test rather than adding a new one, because the item purchase is already set up there, and I'm updating the class summary to match.